In the pet revive code, the local that holds the pet's stored death timestamp is called `string_die`. The name reads as a type plus a verb, not as what the value is. This makes the revive-wait logic harder to follow. Other scripts have the same problem with names like `ad`, `pos_1`, `a_msg` and `string_use`. The variable should have a descriptive name. Behaviour must not change.

In PetAgitController, two places read `KpDB.ReadDieDateTimeString(monster_id, 1)` and `KpDB.ReadDieDateTimeString(pet.monster_id, 1)` into a local named `string_die`. One is the loop over pet box slots, which skips empty slots where `monster_id <= 0`. The other is the per-pet check that sets `is_wait_done`. Both places test the value for null or empty. Then they pass it to `System.DateTime.Parse` and compare the time passed against `GameInfo.REVIVE_WAIT_MINUTE * 60` seconds. The name `string_die` says nothing about what the value holds: the formatted time of death. So I'll rename it to `die_time_string` in both places. This matches `use_time_string`, which I'm giving to the stamina timestamp in MapSceneController as part of the same naming pass.

This is a rename only. The DB call, the null-or-empty guard, the parse, and the timing arithmetic all stay exactly as they are. Each local is scoped inside its own method, so the two renames can't clash. I still need to check that no other use of `string_die` is left in those methods. If one were missed, the compiler would catch it, and the build is the real check here. No new test is needed. A revive-wait test that already passes should give the same result afterwards.